Blended display layouts such as BlendedDisplay1And2 cannot be applied through ModifiyVideoPanels: it throws its "can't be used with Custom or User Defined Layouts" error even though they are not custom or user-defined. Also, two monitors stacked one above the other are classified as Layout1x2 rather than Vertical. Both should be treated correctly.

ModifiyVideoPanels throws for any newLayoutConfig at or after BlendedDisplay1And2. The comment above the check gives the reason: preset layouts come before that value in the enum. But blended layouts are not custom or user-defined, so they are refused for no good reason. The real boundary is Layout_Custom. Moving the threshold there lets blended layouts through and still rejects custom and user-defined values. I should check the enum order to confirm that nothing between the blended entries and Layout_Custom is custom, and reword the comment so it no longer names BlendedDisplay1And2 as the cut-off. A test should show that a blended layout passes the guard and that Layout_Custom still throws.

In the monitor classification, equal left edges with distinct top-left and bottom-right monitors mean the monitors are stacked. Today that branch falls through to Layout1x2. It should produce Vertical, the counterpart of Horizontal. A test should cover that stacked case, and it should also confirm that unequal left edges still give Horizontal. While editing, I am also shortening default(PixelFormat) to plain default in the forced video-out mode; behaviour stays the same.